When the schedule report is printed under Mono, the printed page comes out wrong. The report does not start at the one-inch margin, and it does not keep all of its columns on the page, so the last column (Note) can be cut off at the right edge. The printed report should start at the margin and fit every column on the landscape page, the same way the preview lays it out. A test should check this on a simulated A4 landscape page.

The report lays out each page in e.MarginBounds, which is in hundredths of an inch. On Mono, the printer Graphics works at one pixel per point, and text is drawn in points whatever PageUnit is set to. So a layout in 1/100 inch that draws text in points comes out the wrong size, and margins and column positions drift. The only workaround in place now is StringFormatFlags.NoClip in DrawReportLine, which keeps the cell text from being clipped away. Row heights come from Font.GetHeight(g), so they follow whatever units the Graphics happens to be in.

For a real print, not a preview, I want to set the page unit to Point with a 0.72 scale, so that drawing in 1/100 inch lands in points. I set the Transform rather than multiply into it, because the Graphics probably carries its state over from page to page, and stacking the scale would shrink each page more. Once the units agree, NoClip should no longer be needed, so I can drop it. Line heights should use GetHeight(100) so they are fixed in 1/100 inch and do not depend on the Graphics. The preview draws the page upright, so in QueryPageSettings I give the preview the paper with its width and height swapped and Landscape turned off.

The test builds the 842×595 bitmap of an A4 landscape page at 72 DPI. It calls OnBeginPrint and OnPrintPage through reflection, passing margin bounds of 100,100,969,627. Then it checks three things: the first dark column falls between 70 and 74 (the 72 pt margin), the rightmost pixel column has no ink, and HasMorePages is false. If the printer settings are not valid, the test closes whatever dialog appears so the run does not hang.